Ship movement in the main game class is choppy and depends on the frame rate. Per-frame time is taken as whole milliseconds, then halved with integer division, and the ship position is stored as an integer, so small steps vanish. Fullscreen is requested but may never take effect. The looping background music has no lasting owner. Movement should be smooth, fullscreen should actually apply, and the music should stay reachable.

In Update, elapsedMs comes from gameTime.ElapsedGameTime.Milliseconds / 2. That is an integer component of the TimeSpan, and the division by two is integer division, so any fractional part of a frame is dropped. _shipPosition is an int, so whatever step is computed from elapsedMs is rounded again. I'll read TotalMilliseconds, cast it to float, divide by 2, and make _shipPosition a float. Any place that reads _shipPosition as an int, such as drawing or bounds checks, probably needs a cast or a rounding step, and I should check each use. A test should show that the ship moves by an amount proportional to elapsed time, including frames shorter than 2 ms.

In Initialize, graphics.IsFullScreen = true is set after base.Initialize(), but ApplyChanges is never called, so the setting probably never reaches the device. I'll call graphics.ApplyChanges() right after it. The music SoundEffectInstance is only a local in LoadContent, so nothing keeps a reference to the looping sound. Storing it in a _musicInstance field lets the game keep it alive and later stop or dispose it, which matches the cleanup work being done in the other files.